The ghost button in the tavern still checks the quest state against the old QuestType enum and its Free value. The store now tracks quest progress with StoreQuestState, where Yet means the quest is not done. The red and yellow ghost conditions should use that state, so the ghost keeps behaving as intended.

GhostButton.Start decides which ghost to show by comparing Store.Quest against QuestType.Free. The red ghost (ghostID 0) appears on odd turns when the quest is not Free. The yellow ghost (ghostID 1) appears when the quest is Free and some hero is Absent. The store now sets Quest to values of StoreQuestState: Yet when a day's quest begins, and Success or Fail after QuestComplete. That makes the QuestType comparisons stale. The closest meaning of Free in the new model is Yet, the quest not yet done, so I substitute it one-for-one. I keep the turn parity and the Absent-hero checks exactly as they are. I also update the class summary to say the yellow ghost offers help while the quest is not yet done.

The hero emote code makes the same comparison, so it needs the same swap. Any other remaining uses of QuestType still need a look. A test should pin down that Step leaves Quest at Yet, which the store tests already check.